The test host builds the title and main scenes, but the main scene has no lobby room. There is no interior list with its category tabs, no room view, no window backdrop, no avatar, no drone and no promotion frame. Lobby behaviour such as choosing and applying interior items therefore cannot be exercised in tests. BackProcess also comes up without its notice and system-wait panels. The language button's selection mark starts out visible. No Facebook manager exists either. The host should set up all of these the way the game expects, so that lobby, flow and text tests can run against them.

Right now GameHost sets up the main scene by adding the camera, managers, trophy data, ads, ADBuff, DebugPanel and BackProcess. There is nothing for the lobby room. Lobby code reaches InteriorManager, UI_LobbyUI, the Grid_InteriorMenu tabs and the rest, so with none of them present the new lobby tests would have nothing to find. BackProcess is built by calling Fill on the component. Its notice and syswait fields probably end up as blank objects with no NoticePanel or SystemWait behaviour, or stay unset. Those panels should also start hidden, the way they would in a scene. I also want a FaceBookManager next to GameManager, because the flows being tested probably reach it.

I'll put the lobby objects in their own Lobby() method and call it before DebugPanel and BackProcess, which keeps the main-scene method readable. InteriorManager gets filled. Its GridObject needs a UIGrid and its ScrollObject a SpringPanel, because the slot list lays itself out and springs through them. I create one Grid_InteriorMenu tab for each InteriorType value except NONE and set its m_Type. Tests look tabs up by type, so I loop over Enum.GetValues rather than hard-coding a list that would drift when the enum changes. UI_LobbyUI, InteriorAfterEffect, SpinePlayer, Icon_Equip and Frame_AD get filled. BGObject_Aisle and Dron are added bare. Dron also needs a TweenPosition on its object, so I add that component first and then Dron on the same GameObject. Order matters here: UI_LobbyUI probably reads the player's equipped interior when it wakes, and the tests expect the first background, desk and PC to be active straight after StartToMain.

For BackProcess I replace the plain Fill. I make a "Notice" child with a filled NoticePanel and a "SystemWait" child with a filled SystemWait, assign them to back.notice and back.syswait, and deactivate both. The existing early return when global::BackProcess.inst is already set stays in place, as does DontDestroyOnLoad on the root, so re-entering the scene won't make a second copy. I should check that Child creates the object as a child of go, so the panels go along with DontDestroyOnLoad.

The language button prefab is currently a bare Blank<Grid_Language>. Grid_Language only ever turns img_Select on, so a freshly built button must have it off. Otherwise every language shows as selected. I wrap the resource factory so it deactivates img_Select before returning the button. The text tests that check language selection depend on this.

Tests should pin down the following. After StartToMain the room shows its defaults. The background tab lists its slots with the select and lock marks correct. Clicking a locked slot does nothing. A newly rewarded item appears in the room, and choosing an owned item applies it. BackProcess panels exist and start hidden. Language buttons start unselected. The Host error log should stay empty through these flows.